The crafter tests are harder to read than they should be. Every test builds its own crafter through a helper, one test then has to undo the recipe that helper installed, and every feed passes the crafter along explicitly. The rest of the test suite is moving to a shorter style, with shared setup in the constructor and messages sent straight to components. The crafter tests should be brought in line. They must still pin the same behaviour: storing resources by type, crafting at the crafter's position once all ingredients are in, and what the displays show.

Right now each test calls `NewCrafter()`, which adds a `Crafter` at (3, 0, 0) and gives it a "Key" recipe needing two iron, with a "key" object as the result. `Feed` is static and takes the crafter as a parameter, then calls `crafter.gameObject.SendMessage("OnTriggerEnter", ...)`. The display test shows the awkward part. It needs the crafter to start with no recipe, so it grabs `currentRecipe`, sets it to null, and puts it back later. The test base class (`Scene`) gives every test a fresh scene, and xunit builds a new instance per test. So per-test setup can live in the constructor and in readonly fields without any leak between tests.

My plan is to make `crafter` and `recipe` fields. The constructor adds the crafter at (3, 0, 0) and fills in the recipe's result and its iron ingredient, but it leaves `currentRecipe` unset. Each test then assigns the recipe when it needs one. That removes the null-and-restore dance and keeps the "no recipe" starting state honest. `Feed` becomes an instance method that uses the field. I also want to call `SendMessage` on the component directly, the way the other test files now do with `target.SendMessage` and `attractor.SendMessage`. I'll check that our engine's `Component` forwards `SendMessage` to its game object.

The first test still adds the one-gold ingredient after assigning the recipe, so the first three irons cannot complete it. I'll fold the "first fed resource is consumed" check into `Assert.False(Feed(iron))`. Since iron is the first type stored, `crafter.storage[0]` is iron's entry and is shorter than the `Single` lookup by type. The later `{ 1, 0 }` assertion still pins the order and the remaining counts. One `Assert.Single` on "key" objects before gold still shows nothing was crafted early. `Scene.Add` no longer names objects after their type, so only the result object and whatever the crafter makes can match "key". After gold, `Last` on "key" must sit at (3, 0, 0). I'm dropping the explicit count of two. The position check on the last "key" object already shows that something new was made at the crafter.

In the display test, I'll project `shown` straight to `.text`. `Select` is deferred, so each `Assert.Equal` re-reads the live texts after `Run(1)`. No stale snapshot is taken. Before a recipe is set, the expected values stay "?", "?", "?" and "0". After the recipe is set and one iron is fed, they stay "Key", "2", "0" and "1". Gold is not an ingredient here, which is why its needed count reads "0".

`Run` now always steps 0.5 seconds per frame. These tests only run single frames for display refresh, so that doesn't affect them. What has to hold: feeding does not craft until every ingredient count is met. The leftover storage matches the surplus. The crafted object appears at the crafter's position. The displays fall back to "?" without a recipe.